Across the codebase, the same types are spelled out inconsistently: sometimes fully qualified with Game.Server or Zenmetor.ContractKiller3.Model prefixes, sometimes not. This makes signatures noisy and the code harder to read. Types should be referenced by their short names consistently, with behaviour unchanged.

In the Services namespace, several method signatures spell out long type paths. OnClanItemAdded takes a Game.Server.EventSource. PlayTutorial.SetStep takes a Game.Server.PlayRules, while its tutorialStep parameter already uses the short TutorialData.Step. SetPreStepLocal and SetPostStepLocal take a Game.Server.TutorialData.Step. Elsewhere, the same EventSource is written as Zenmetor.ContractKiller3.Model.EventSource inside Game.Server code, and InventoryUtils is called through a Game.Server prefix. The prefixes are inconsistent rather than needed, so I want to drop them and use the short names throughout. This goes with the same sweep that aligns EventSource member casing to IAP and VIP at their call sites.

This is a rename-only edit, so no logic moves. The one risk is name resolution. Each short name has to resolve to exactly the type it named before, through the using directives of this file. I still need to check that those usings bring in the right namespaces, and that no other EventSource or TutorialData in scope makes the name ambiguous. A clean build is the real test. Existing tutorial and currency tests should pass unchanged.